Deleting a carga built from tacto data fails to clean up services that carry an aborto recorded in that same carga, because those services are skipped. Also, when the deletion fails, the splash/progress screen stays open. Both should behave correctly.

The deletion routine collects the services tied to idCarga into allServicios. It leaves out any service that has a related aborto, parto or tacto. That exclusion is too broad for abortos. An aborto registered by this same carga is part of what is being undone, so its service should still be collected. Only an aborto from a different carga should keep the service alive. I narrow the aborto check to records whose CargaId differs from idCarga. The parto and tacto checks stay as they are. Whether the same-carga aborto rows themselves get removed elsewhere in the routine still needs a look, so the delete order doesn't break on references.

In the catch block, the code resets the cursor, rolls back, and traces the error. It never closes the splash form, so after a failure the UI is left stuck behind it. I add SplashScreenManager.CloseForm(false) there, before the rollback.

Tests should pin down three cases. First, a service with an aborto from the same carga is deleted. Second, one with an aborto from another carga survives. Third, a forced failure returns false with no splash left open.